The Excel import screen (FormExcelVeriAl) has no automated coverage of its dry-run check for importing customer/supplier accounts. A profile checked against a spreadsheet with a faulty row should report how many rows are good and how many are faulty. It should list each faulty row, write nothing to the accounts table, and let the user save the fault report to a text file. We want a UI-level test in the existing WeldaFen test suite that pins down this behaviour, so that future changes to the import screen cannot silently break the check or the report export.

Other tests in this class already drive forms through helpers: Ac to open a form by menu ID, Ekran.Tikla to click named controls, Yaz to type into controls, Sec to pick a grid row, and Oku to query the database. The Ekran context collects message boxes in Mesajlar and answers file dialogs with whatever sits in Dosya. These pieces are enough to walk the account-import path of FormExcelVeriAl from start to finish without touching production code. The only production file involved is the form itself, and this test exercises it rather than changing it.

The flow I want is as follows. I create a profile with button_yeni, choose the account type, name it, and map column A to the account code and column B to the name. I fill in the account type, currency and price group, then save with button_kaydetcik. Next I select that profile in c1FlexGrid1, open the import page, pick the file, set the end row, and run buttonva_kontrol. The form loads asynchronously through timer2, so I pump Application.DoEvents with a short sleep until that timer stops, up to a fixed number of iterations, before I click anything. Without that wait the profile grid may not be filled yet.

For input I write a small .xls with NPOI into the temp folder. The first row holds a code and a name. The second row holds only a code, so the name is missing. This gives one good row and one faulty row. I set textBoxva_satirarason to 2 so that exactly these two rows are read. The end-row value is probably inclusive and 1-based, since the report names the faulty row as 2. I delete the report file first so an old run cannot make the final assertion pass.

The assertions come from the language table, not from literal Turkish text, so the test still holds if the wording changes. The only message should be the good-row count and the faulty-row count, joined by a newline. c1FlexGrid2 should hold one non-fixed row. After buttonra_kaydet, with the report path in Dosya, the saved file should contain a single line. That line is the row number, the separator "   -   ", and the missing-name message. Finally, the account code from the good row must not exist in cariler. This proves the check really is a dry run and saves nothing.

I keep the unique T8- prefixes so the test's data does not collide with other tests. I close the form after the Ekran scope ends, as the neighbouring tests do. I also exit the report page through buttonra_menudencik so the form is left in a neutral state before it closes.